The medication sig mapping in the Medications domain layer depends on the cyviRix.Framework.Types PrmDateTime wrapper. It casts to that wrapper just to set the administered date. That dependency is going away, so the mapping should assign a plain administered date while still compiling and behaving as before.

Right now, when I build a medicationSig from a sig entity, I take sigEntity.AdministeredDate, convert it with AsNeoDate(), and cast the result to PrmDateTime. The cyviRix.Framework.Types using exists only for that cast. The reverse mapping, elsewhere, reads AdministeredDateTime.DateTime. It is being changed to call AsNullable() on AdministeredDateTime directly, so the property is probably becoming a plain DateTime. Once that happens the cast no longer fits, and the framework import can go.

I will assign sigEntity.AdministeredDate.GetValueOrDefault() directly. When the entity has no administered date, this stores DateTime.MinValue rather than whatever AsNeoDate produced for null, and I still need to check that the two agree. ExpirationDate keeps using AsNeoDate(). A round-trip test should check that a set administered date survives both directions, and that a null date comes back as null through AsNullable.